Adding a crew member in the suite editor can pick the wrong next person id. It takes the "highest" existing F_PersonId by text order, so ids of different lengths or padding (for example "999" against "1000") can produce a number that is already taken. The new member should always get the next free number after the numerically highest one, padded to four digits. Separately, two UI tests clear the DEVICE_POWER_FILE and CAMERA_PICTURE environment variables when they finish instead of putting back whatever was set before. That breaks runs that configure those variables from outside.

Today the add path in Frm_Suite_Update reads the first row of "SELECT F_PersonId FROM T_SuiteInfo ORDER BY F_PersonId DESC". It falls back to "0001" on an empty result and otherwise passes the value to Utils.Text.getNextOrderId with width 4. Because F_PersonId is ordered as text, "999" sorts above "1000", and an unpadded "5" sorts above "0012". The chosen base is then not the real maximum, and the next id can collide with an existing row. I'd rather not patch getNextOrderId, since other callers probably rely on it. Instead I'll let SQLite compute IFNULL(MAX(CAST(F_PersonId AS INTEGER)), 0) + 1 and pad the result to four digits. The empty table still yields "0001", and the text-ordering problem goes away. Ids past 9999 simply grow longer, because PadLeft never truncates.

The suite test currently asserts that the new row's id equals the text-ordered top F_PersonId. That encodes the same flawed assumption, and it fails when the fixture already holds ids that sort oddly. The property that actually matters is that the id is not shared. So the test should check that exactly one T_SuiteInfo row carries the id saved for the new name.

While I'm in these tests, I'll fix ReaderPower_F4SwitchesLmd1OffAndOn and ManualEntry_ChecksIdAndSavesParsedPersonWithPhoto. They set DEVICE_POWER_FILE and CAMERA_PICTURE and then reset them to null, which wipes a value the runner may have supplied. I'll read each variable first and restore it at the end. Cleanup still only happens on success, as before. If an assertion fails first, the variable stays overridden. That is worth a later try/finally, but it is not needed to stop clobbering a preset value on normal runs.